The BOM copy program builds its own set of node types from the session's meta info every time it copies. The mapping and link node type a caller passes in were read against the program's own node types, so the copy can end up comparing objects from two different type sets. Copying should use the same node types the mappings were read with, so the mapping applies reliably.

Right now `BomCopyApplication.Copy` creates a new `JalvoVanNodeTypeFactory(smSession.MetaInfo)` on each call and feeds it to the node factory, storage and retriever. But the `IMapping` and `IBaseLinkNodeType` it receives were built from whatever factory the program already holds. The node mappings are probably keyed by `INodeType` instances, so types from a second factory may not match even though they describe the same classes. That would let a copy silently skip or mis-map nodes. Rebuilding the factory per call also repeats work that the program has already done.

The fix is to have the constructor take the factory and keep it in a field, with a doc comment saying these are the program's node types. I prefer this over deriving a factory from the mapping, because the mapping interface is not obviously able to give one back. Every caller that constructs `BomCopyApplication` now has to pass its factory, so I still need to find and update those callers. The licence check stays as the first step of `Copy`. A test should build the application with the shared types and, with no BOM licence present, expect `InvalidLicenseException` with `BomMessage.InvalidLicense` and no parts added.